The client's dialog windows do not look or behave the same. Some of them can be resized, some show minimize and maximize buttons or their own taskbar entry, and they open in different places. Dialogs should all have a fixed frame, open centred over the window that opened them, have a set size, and not show up in the taskbar.

This static helper class already centralises per-form setup, for example with SetAppIcon, which assigns Resources.IcoApp to a form's Icon. Each dialog probably sets its border, buttons, start position and size by hand in its designer or constructor, and that is why the dialogs drift apart. Copying the correct settings into every form would repeat the same four assignments and let them drift again. A single static method beside SetAppIcon is the natural place for them. It sets FormBorderStyle.FixedDialog, turns off MinimizeBox, MaximizeBox and ShowInTaskbar, uses CenterParent, and assigns the given ClientSize. The method needs System.Drawing for Size.

CenterParent only has an effect when the form is shown with ShowDialog and has an owner, so callers that use Show may still need a look. The dialogs themselves have to call the new method, probably after InitializeComponent so that designer values do not overwrite it. A test should create a form, call the method, and check each of the six properties.